On the Studio menu screen, a number of report and lookup buttons look normal but do nothing when clicked. Affected are the group-lesson and lesson-employee searches, the member-education cycle selections (including the PT, SPT and MC variants), the group-lesson swipe, the cashier monthly payment, the deposit transfer report, goods stock statistics, the locker and card payment and refund detail reports, free contract details, the member source-club mismatch report, and no-join reasons. Users cannot reach these reports from this menu. Each button should open its report or screen again.

The designer initialization for this Studio menu form sets up each of these buttons completely. Each one gets a Location, a Margin, a Name, OnlyIcon set to false, a Size of 240 by 40 and a TabIndex. None of them has a Click subscription. So they draw and take focus correctly, but clicking raises an event with no listener, and nothing happens. The list includes btnGFMLessonEmployee, btnGLEmployeeStatusSearch, btnGFMLesson, the btnMemberEducateCycSelect family, SwipGroupLesson, menuSubButton1, CashierMonthPayment, Btn_DepositTransferRepotSub, the locker and card detail buttons, btnBrFreeContractDtl, btnMemberSourceClubContractClubDifferent and btnNoJoinReason.

The probable cause is that the event wiring got lost from the designer file while the layout properties stayed. This commonly happens during a merge or a designer regeneration. The missing piece is only the line that subscribes each button's Click to a handler.

I want to put the wiring back in InitializeComponent, right next to each button's other property assignments. That keeps it where the WinForms designer expects it and where it will round-trip cleanly. I could instead subscribe the handlers in the form constructor, or use one shared handler that switches on the sender's Name. Both would pull the wiring away from the designer's view of the form, and the shared handler would also mean rewriting existing per-button logic. So each button gets a standard System.EventHandler pointing at a method named in the designer convention: control name plus _Click, such as btnCardPaymentDtl_Click or Btn_DepositTransferRepotSub_Click. The only odd-looking case is menuSubButton1, which keeps its generic handler name, menuSubButton1_Click.

This is designer code, so every referenced handler must exist on the partial form class with the right signature, or the project will not compile. I still need to check the code-behind file for each name. Some handlers may already exist from before the wiring was lost. Any that are missing must be written, each opening its matching report or screen, and that is the other file that has to change alongside this one.

I also need to avoid double subscription. If some of these buttons are already wired elsewhere, for example in the constructor or the Load handler, adding the designer line would run the handler twice and open two windows. I need to search for existing Click subscriptions on these controls before adding anything. There may also be permission or visibility logic that hides some buttons per user. That logic stays as it is, but a hidden button must still not fail once it is wired.

A test should confirm that each listed button has exactly one Click handler attached after InitializeComponent runs. It should also confirm that calling PerformClick on each button opens the expected form or report once. A UI-level smoke test that clicks through the menu would catch any button that is still unwired, or any handler name that compiles but points at the wrong screen.